The email activities leave the IMAP/POP or SMTP connection open whenever a fetch, archive, delete or send operation throws, because disconnecting happens only after success. Every email activity should release its server connection regardless of whether the operation succeeds or fails.

Right now the get-all-messages path calls getEmail.Connect(), then GetAllMessages(msgFilter, binder.RemoveMessage, attachOptions), then Disconnect() in a straight line. If GetAllMessages throws, for example on a server error or a bad message, Disconnect is skipped and the session stays open. That can hold a mailbox lock or exhaust the server's connection limit on later runs. The same pattern appears in the archive, header, single-message, delete and send activities, so I am fixing all of them together. I will put Connect and the fetch inside a try and Disconnect in a finally. I am not adding a catch, because the exception should still reach the caller.

Connect sits inside the try, so Disconnect also runs when Connect itself fails. That means Disconnect probably has to tolerate being called on a client that never connected, and I need to check that. If Disconnect throws inside the finally, it would replace the original exception, which is worth keeping in mind. The Exchange else-branch is a separate path and I am leaving it alone. A test should use a fake getEmail whose GetAllMessages throws, then assert that Disconnect was called once and that the exception still propagates.